The host-only lobby actions have no tests. These are switching the tournament map pool and banning a player from the panel. Two rules need to be pinned down. First, a non-host in a lobby must not be able to change the pool, while the host's switch must change both the local setting and the shared lobby value. Second, a ban must ask for confirmation first, and it should only go through when the same player is pressed again within three seconds. A regression here would let guests change settings or let a single stray click ban someone.

The behaviour already lives in the plugin. Updater.SwapPool toggles TournamentPlugin.Pool between "2v2" and "1v1" and writes the choice into the Steam lobby data under "brarafen_t_pool". The private static Ban method on Panel handles the kick-and-ban flow. Neither the host check nor the confirmation window is covered by a test, so I only need to add tests and leave the production code alone.

For the pool test, I register a fake lobby in Steamworks.SteamMatchmaking.Lobbies owned by someone other than SteamUser.Me. I mark SteamLobby.Instance as in that lobby and call SwapPool, and the pool should stay "2v2". Then I make Me the owner and call it again. Now the pool should read "1v1", both in the setting and in GetLobbyData for that lobby ID. That checks the host gate and the shared lobby value together.

For the ban test, I set up a lobby I own and a ClientInstance for another Steam ID with a connection, registered in playerInstances. Ban is non-public, so I call it through reflection rather than widening its access just for a test. The edge case I care about is the window expiring. I press once, then advance Time by four seconds, which is past the three-second limit, and press again. That second press should still only ask. A third immediate press should ban, leaving exactly that ID in lobby.Bans, and the player's connection should have been told "You've been banned from that lobby". If the stale first press counted, the ban would happen one press too early, and the test would catch it.

Both tests touch static singletons: the lobby instance, the pool config value and the player registry. Each one therefore restores state in a finally block. That means resetting the pool to "2v2", leaving the lobby, clearing bans and clearing playerInstances. I use distinct lobby IDs so the two tests can't interfere through the fake lobby table. The class constructor brings the test world up with World.Up, as the existing tests do.